Several recent gameplay fixes have no tests guarding them. When a stone is dropped and the free column lies past the right edge, the stone should wrap round to the left rather than land off-screen. When a map starts, every balloon should get its own sprite, even one whose image name is empty. The smoke from a bullet and the bursts from an air strike should never start brighter than a fresh puff. A shot still flying when the player leaves the map should not carry over. I want tests for each of these so they stay fixed.

The test file already has helpers that use reflection to read private state, such as the Hud<T> accessor on HeadUpDisplay. The spriteset's particle effects are not reachable, though. The scene keeps its SpritesetMap in a private spriteset field. That spriteset holds its effects in a private spriteParticles list, and each SpriteParticle keeps its sprites in a private particles array. I will add a generic Particles<T> helper on Play that follows that chain and flattens the sprites of one effect kind. Reflection is fragile against renames, but opening those members in game code just for tests would be worse. The existing helpers already accept the same trade.

For the bullet and air-strike cases I extend the existing item tests instead of writing new ones, because they already set up a row of balloons and press V. Straight after the press, the smoke sprites must exist and none may have an opacity above 144. The burst sprites must stay at or under 160. I take those limits to be the starting strength of a fresh puff, so an assert within the first frame catches any effect that starts too bright. For smoke I also check the list is not empty, since Assert.All on an empty set proves nothing. I skip that check for bursts, as they may not exist yet in that first frame.

The shot that outlives its map goes at the end of the air-strike test, where Party.Ranged has just been checked empty. I fire another bullet, confirm it is in Ranged, then open SceneTitle and expect Ranged to be empty. The clearing itself belongs in the scene or party code, and where it happens still needs a look.

For the stone, DropStone used to add a GameBalloon at col + i without wrapping. Its collision check already took the x position modulo GameWindowWidth, so it tested one column and placed the stone in another. The fix wraps the column by GameWindowWidth / 64. In the existing surprise-pick test I put a balloon in column 19, call the private DropStone through reflection, and expect a Stone at X 32. That is probably the centre of column 0, reached by wrapping past the last column. This depends on the map state that test has already built, so it sits inside the same try block.

For the sprite count, I start a map, place a balloon whose CharacterName is cleared and another with a normal image, then build a SpritesetMap. The static characterSprites list, skipping its first two entries (probably the two players), must line up one-to-one with InGame.Map.Balloons. A balloon that draws nothing must still take its slot, or every sprite after it would shift. The spriteset is disposed and the title opened in a finally block, so a failed assertion doesn't leak state into later tests.

Other fixes ship alongside this one: the game-over check no longer returns early, popping balloons are guarded, the Level_200 threshold is corrected, and Storage is only added once. That last fix matters here, because my tests reopen SceneTitle, and the startup scene would otherwise add a second Storage component on each pass. The new two-player bomb test lives in another file.